Several test classes in the game's UI test suite each declare their own private helper that looks up an account's Role on the running server. This file, the mining window tests, has one. So do the task/mail tests and the guild tests. The copies are identical, so a change to how tests reach a role has to be made in many places, and they can drift apart. The mining tests should use the one shared role lookup that the battle tests provide, and their private copy should go. Behaviour and assertions must stay the same.

The mining tests define a private static `_role(GameRun run, string account)` that returns `run.server.accounts[account].role`. Most tests in the class call it. Some calls are in assertions about miner counts and mine time types. Others edit `MineTime` to move mining forward or back, or pass the role to `run.server.count(...)` to check item totals such as 500020 and 500007. The task/mail and guild test classes carry the same one-liner. `BattleTests` is already the shared home for test helpers like `Until`, `Toast` and login setup, and it exposes `RoleOf` for this lookup. So the duplicated private copies are redundant.

I want to remove the private helper here and call `BattleTests.RoleOf(run, account)` at each site. The same account strings stay: "mine79", "mine80", "mine82", "mine82b", "mine83". I will do this as a plain rename at each call rather than keep a local alias that forwards to `RoleOf`. A forwarding alias would keep the duplicate name alive, and the aim is to have one name across the suite. I will also not cache the role in a local variable at the start of each test. The current code looks the role up fresh on every call, and I will keep it that way so each test behaves as it does now.

One thing to check is that `RoleOf` does the same dictionary lookup, returning the live `Role` object and not a copy. The tests that add and subtract 3600 on `mines[0].MineTime` rely on changing server state through that reference. If `RoleOf` returned a snapshot, the "not finished yet" test in mine82b would stop proving anything. The same check applies to `run.server.count`, which needs the real role to count against. Locking stays as it is. These mining tests don't lock `run.server` around the edits now, and I will not add locks as part of this change.

Other files change at the same time. The task/mail and guild tests drop their copies and switch to `BattleTests.RoleOf`. A separate test class's `_enter` now delegates to `BattleTests.Enter`. `BattleTests`' own setup now uses `run.Login(account)` in place of the typed login clicks. `_withMiner` in this file is a local setup helper, and it is not part of this change.

No new tests are needed. The existing mining tests are the check: after the change they should pass with the same assertions and the same numbers they use today. That includes the mine79 miner count of 1, the MineTimeType of 2 for mine80, at least 5 of item 500020 after harvest for mine82, none of 500020 for mine82b, and 2 of 500007 for mine83. If any of them fails, the likely cause is that `RoleOf` does not match the old lookup.